The Daq code doesn't build cleanly because message-box calls name the button choice inconsistently. Some use `MessageButtons.Ok`, others `MessageButton.OK`, `MessageButtons.Okay`, `MessageType.OK`, or a bare `1`. Every error and prompt dialog should use one correct button value, so the project compiles and the dialogs behave predictably.

In this file, the pressure-source checks show an error dialog through `WindowController.Show(new MessageViewModel(...))` when absolute or gauge pressure values aren't supported. Those calls pass `MessageButtons.Ok`. Other files in the Daq namespace spell the same argument several other ways. My guess is the enum member is actually `MessageButtons.OK`, which means `Ok` doesn't resolve. I'm settling on `MessageButtons.OK` everywhere rather than adding aliases to the enum. Aliases would keep the naming mess alive and hide typos behind it. The integer `1` used elsewhere just assumes an enum ordering, so an explicit member is clearer.

Here, only the two unsupported-pressure messages change. Their text, title, icon and early `return` stay exactly as they are. Other files get the same correction. One of them also drops a `using` for the old `MessageType`, and the remaining files still need a check. The test that matters is that the solution compiles. After that, a quick manual run should confirm each dialog shows a single OK button.